The recovery log form's loader is hard to read. Every line that copies a Recovery field (OperationID, OperationDate, Operator, the cylinder IDs, the weight figures, Comments and the rest) into its editor's EditValue wraps the value in an explicit cast to object. The property already accepts object, so the casts add nothing and make the block look as if something special happens to each value. The same pattern runs through other plug-ins. The goal is cleaner, plainer assignments that are easier to review, with exactly the same values reaching the editors as today.

When the loader receives a Recovery, or creates an empty one if it gets null, it sets eighteen editors from its properties, from teOperationID through meComments. Each value is written as "(object)aRecovery.Something". EditValue is probably typed as object on these editors, so the compiler already boxes value types and converts reference types implicitly. The explicit cast produces the same result: a boxed int or DateTime, a string reference, or null. It only adds visual noise, and it hides the one thing a reader of this method needs to see, which is which property feeds which editor.

I'm dropping the casts rather than rewriting the method in another style, for example data binding the editors to the Recovery object. The method's contract stays the same: it takes a Recovery, falls back to a new one, and pushes its values into the controls. Binding would change when and how values flow back into the object, and that is a behavioural change this cleanup should not make. The "if null then new Recovery()" guard and the method's shape stay untouched, and so does ChangeOperationID below it.

The edge cases are all about conversions. If any of these properties is a nullable value type, for example int? or DateTime?, then an explicit cast to object and the implicit conversion box it the same way, so an empty value still arrives as null. Strings and nulls pass through unchanged. The one thing that could break is an editor whose EditValue is not typed as object, or a class with an implicit user conversion where the cast chose a different path. I should confirm the type of EditValue on the text and memo editors before relying on this. If any assignment stopped compiling or picked a different overload, that would show it.

The same redundant casts appear elsewhere, for example on SqlParameter.Value assignments, on format arguments, and in casts like (BaseView)(object)gvCylinders. Those can be cleaned up in the same pass, but each needs the same check: that the cast through object was not hiding a conversion the compiler would otherwise reject. A test should load a populated Recovery and an empty one and confirm that every editor's EditValue matches the source property. That includes nulls, numeric types and dates, so boxing and null handling stay the same.